The error-return type and the message dialog are hard to call correctly, because their parameter names don't say which text is the main message and which is secondary detail. In the configuration page, the authentication-token lookup reports its failures inconsistently. Two paths pass their text as the message, but the exception path passes the same user-facing text as "complementary information" and the exception text as "supplementary" information. Every failure path should report the user-facing explanation as the error message and any technical text as detail, so that callers and dialogs show them the same way.

In `ManagerConfigurationPageVM`, the method that fetches the access token returns `RetourAvecErreur<string>` on three failure paths. When `AdresseAuthentification` is empty, and when `response.IsError` is set, it builds the result with a `message:` argument. In the `catch` it does something different. It logs the exception through `Journal.EcrireException`, then puts the same kind of explanation into `informationsComplementaires:` and `ex.Message` into `informationsComplementairesSupplementaires:`. So the text the user most needs lands in a slot named like secondary information. Whoever consumes the result probably renders these paths differently. The nesting of "complementary" and "supplementary" also leaves it unclear which slot is primary.

I want two clearly named roles on the constructor: the error message and the error detail. With those, all three paths pass their explanation as `messageErreur`, and the catch path passes `ex.Message` as `detailErreur`. I could keep the old names and just move the catch path onto `message:`. But that would drop the exception text or push it into a slot whose meaning stays vague. Renaming makes the primary/secondary split obvious at every call site. The same applies to `Prompt.ShowMessage`. The licence warning already has its headline in `rs_DashboardsCiDessousSousExtensionLicenceCommerciale`, and the concatenated list of dashboard `Libelle` values is really supporting detail, so it belongs under `detail:`.

Because these are named-argument renames, every caller that uses the old names stops compiling until it is updated. Callers using positional arguments keep working as long as the parameter order is unchanged. In the dialog code I can simply switch the calls to `RetourAvecErreur` and `WindowManager.CloseWindow` to positional arguments. There the cancel path closes with `false`, which must keep skipping the on-close callback. Valider must still go through it, so it passes `true` explicitly. The remaining callers across the project still need a look for the old names.

A test should pin down the catch path. Forcing the token request to throw should yield a failed result whose error message is the "server not reachable" text plus the manual-authentication hint, and whose detail is the exception's message. The empty-address and `IsError` cases should each produce their own message and an empty detail.